The projectile manager keeps three index lists of live shots: one for all shots, one for enemy shots and one for player shots. The all-shots list is rebuilt on every sort, and it probably has no readers left. Drop it, so the manager tracks only enemy and player lists and does less work each frame.

Right now SortProjectiles walks all MAX_PROJECTILES slots. For each alive projectile it writes the index into sorter, bumps a numAlive counter, and then also files the index into enemy_sorter or player_sorter by team. Anything not ENEMY counts as a player shot. The constructor allocates sorter next to the other two arrays, and sorter is a public field. The combined list duplicates what the two team lists already hold, so it costs an array and a write per live shot for nothing. I will remove the field, its allocation, the numAlive counter and the writes, and update the doc comment so it describes only the two lists.

Because sorter is public, I still need to search the project for any reader, such as draw or update loops or collision code, and move it to iterate enemy_sorter and player_sorter instead. The per-team counts and their stale-tail behaviour stay as they are. A test should check that after sorting, the enemy and player counts and indices match the live shots by team. It should also check that the two lists together cover every alive shot exactly once.